The mail and stock helpers have three gaps. Serializing a mail to a bare file name such as "m2.xml" fails; it should be written in the current directory, with its attachments beside it. A display name containing a comma, like "Dupont, Anne <anne@example.com>", is split into two bogus entries and does not survive a round trip. Stock lookups drop the supplier delivery delay, DelaiLivFou, which the web service sends and callers need for planning.

In XmlSerializeTo, Path.GetDirectoryName on a bare file name returns an empty string. Directory.Exists reports false for it, so the code calls Directory.CreateDirectory, which throws. An empty directory part means the current directory, which always exists, so I skip creation when the name is empty instead of resolving a full path first. In the same method only Path.GetFileName of each attachment is kept, so two attachments with the same name from different folders overwrite each other and the name is listed twice. I number the later ones ("a.pdf", then "a_2.pdf"), looping until the name is not already in dto.Attachments.

The AddressesString setter splits on both ',' and ';', which breaks a display name apart at its comma. I split on ';' always, and on ',' only when an '@' comes earlier in the same entry, using a regex lookbehind. That way "Dupont, Anne" stays whole, because no address comes before its comma, while a plain comma list of addresses still separates. Assigning the list's own string back to it should give the same entries, since the getter joins them with "; ".

DelaiLivFou becomes a DataMember on the BC StockInfo. It is copied in the internal StockInfo constructor and added to the remarks and the example output. The public interface probably needs the property too, and the test service's JSON must supply the value.

The tests should check several things. With the current directory set to the temp folder and restored in a finally block, "m2.xml" and "Attachments/m2/order.txt" should exist. The comma display name should parse, and the round trip should keep 2 entries. DelaiLivFou should read 12.